Sketch code names the kinds of IwSketchConstraint inconsistently. The same kind shows up under several spellings, such as iw_equal, kConstraintTangent, HorizLine, VERTICAL and eHorizontalEdgeConstraint. The constraint-type names should be unified on one consistent set so that call sites read alike and the same kind is not spelled different ways.

Here, after building the sides of a shape, the code constrains every entry in edges and every entry in lines equal to the first element of its array. It does not chain each one to the one before, so a single reference drives all the sides. It spells the kind as IwConstraintType.iw_equal. Elsewhere the same enum is used with prefixes like iw_ and kConstraint, terse forms like horiz and HorizLine, and all-caps forms. That is the inconsistency I'm clearing up, with Equal as the name here. Other call sites move to Tangent, PointsCoincident, HorizontalConstraint and VerticalConstraint.

Only the enum member name changes. The loop bounds starting at 1, the anchoring on FirstElement, and the argument order stay as they are. Every other reference to the old names in the project still needs a look, along with the enum declaration itself, or the build breaks. A test should confirm that a regular polygon still solves with all sides equal to the first side.